The grass and rock scattering loops are hard to follow because of their local variable names. The chosen prefab is called `gameObject`, which reads like a scene object rather than an asset about to be templated. A single `vector` means a candidate position in the grass loop and a scale in the rock loop, where it is also declared apart from its assignment. I want the names to say what each value is, with no change in behaviour: the same seed must still place the same grass and rocks.

In the grass loop, each iteration picks a model from `g.grassFertileModels` or `g.grassModels` depending on `tile.fertile` and stores it in `gameObject`. It offsets `tile.position` by `Random.insideUnitSphere * 10f` into `vector`, and looks up the tile under that point to skip water and cliffs. It then builds a TRS matrix from `vector.x`, 0 and `vector.z`. In the rock loop, `gameObject` is again the picked prefab. `vector` is declared on one line and filled on a later one with three `Random.Range` draws, and it becomes the matrix scale. So one name means two different things in neighbouring loops, and `gameObject` suggests an instance. Readers have to stop and check which meaning applies.

The fix is a matter of names, plus one merged declaration and one dropped cast. I'll call the picked asset `prefab` in both loops, which matches what `Template(prefab, ...)` consumes. The grass offset becomes `pos`. The rock scale becomes `size`, declared and initialised in one statement. I considered moving the rock scale draw below the null check so it sits next to its use. The comment above it says it is drawn before the check on purpose, so every iteration uses the same number of random values whether or not the prefab is missing. Moving it would shift the random sequence for any list with a null entry and change placements for existing seeds, so it stays where it is and keeps its comment. I'll also drop the `(float)` cast on `angle` in the rock matrix. `Quaternion.AngleAxis` takes a float and the int converts implicitly, as it already does in the grass loop, so the result is identical.

The edge cases all come down to the order of random calls. In the grass loop, the prefab pick, the sphere offset, the fertile scale and the angle must still be drawn in the same order. The `continue` paths for a missing prefab, a null or water or cliff tile, and an empty `gt.Parts` must stay where they are. The rock loop keeps its pick, position, angle and size draws ahead of `if (!prefab) continue`. Since only identifiers, one declaration and one cast change, none of this moves.

The same cleanup belongs in the related map code. In the planner, `voro` is really the kept center tile and becomes `keep`. In the camp placement, `voroTile` becomes `tile`. In the grid resize, `sq_` and `sr_` become `srcQ` and `srcR`. In the navmesh reseat helper, `fixed_` becomes `reattached`. Each of those is also a local rename with no change in logic.

For a test, I'd generate a map with a fixed seed before and after and compare the grass and rock batches: the per-material matrices and the per-chunk counts should match exactly. It is worth including a grass or rock list that contains a null entry. That pins down that skipped prefabs still use the same random draws, so later placements stay where they were.